The catalogue tests delete a record in more than one place, and each place spells out the same three navigation steps: open the record's edit page, fire the delete link, then load the delete page that the link's script opens. Because the steps are copied, a change to the delete flow has to be made in several spots and they can drift apart. The deletion steps should live in one place and read as a single action in each test, with no change in test behaviour.

Today two tests delete records inline. The test that empties the Proveedores transaction loops over `Ids(n)`. For each id it calls `n.Get("quarimex_ele_xmod.aspx?t_id=" + id)`, then `n.Evento("lnkelim")`, then `n.Get("quarimex_ele_xelim.aspx")`. The paging test later repeats exactly those three calls for one id, so that the record goes again and the other lists keep their pages. The sequence is a fixed navigation protocol. The delete link does not remove anything on its own: its script opens the xelim page, so the test has to request that page itself. That is easy to forget or get wrong if the steps are copied a third time.

I'll pull the three calls into a static helper beside the other small helpers like `Pagina`, `Fila` and `Ids`. It takes the `Navegador` and the id, and a short doc comment explains why the extra `Get` is there. The loop collapses to a one-liner, and the paging test calls the helper, keeping its comment about why the record is deleted again. The order of calls and the URLs stay identical, so both tests should behave as before. The existing assertions, such as `Assert.Empty(Ids(n))` after relisting, already pin that down, and no new test is needed. It is still worth a look elsewhere in the project for other inline copies of the sequence.